The test that drives File > export to Excel from the main window builds its own timer inline. That timer answers the save box with a file name and accepts the export settings box. Other tests that want to export the same way would have to copy all of this. The export driving should be shareable and live with the other box-watching test helpers.

Today the Form1Tests export test starts a 100 ms Timer. On each tick it walks Application.OpenForms. For any form whose type name is "DialogForm", it puts the file name into the editable ComboBox (DropDownStyle = DropDown) and clicks the AcceptButton. For frmExportSettings it clicks AcceptButton. While the timer runs, the test calls BoxesShownBy on mnu_Export2Excel.PerformClick with errors caught. I am moving exactly that into the ShownBoxes module as a Friend function that takes the main form and the file name and returns the shown-boxes string. The timer is disposed in a Finally, so it stops even if the click throws.

The caller keeps its own setup: stopping CloseBoxes, deleting the template, and restoring the SoHM, SoCVMax and isLock values. The only change on its side is a call to the helper in place of the inline block. Because the helper lives outside the RenreDex namespace, the form types need full qualification. A test should still pin down that no error boxes appear and that the export runs.